The background-picker cards all share a static swipe-state field on fon_1, and it is called `a`. Every card script reads it to decide two things: whether to keep gliding after the finger lifts, and whether a release counts as a tap that selects or buys a background. A one-letter public static says nothing about what it holds. The code is hard to follow, and comments have to explain it every time it is used. Please give the shared state a descriptive name everywhere it is declared and read, and leave the picker's behaviour exactly as it is now.

Each card script, fon_7 included, reads fon_1's shared static int `a`. In the release branch, while it is 1 and the card is more than 0.1 units from its drag-offset target, the card moves toward that target with MoveTowards at 0.1 per frame. Otherwise it falls through to slot snapping. In OnMouseUp, a tap selects or buys only when `dopysk` is false and `a` is 0. In fon_7 a purchase then opens the `sure` dialog if the balance is at least 500 coins and the `cry` window if not. The documentation on fon_1 says the field is 1 while dragging or gliding, 2 while snapping, and 0 when resting on a slot. So it is really the picker's swipe state, and the name `a` hides that.

I'll rename it to `swipe`. That name matches how the doc comment already describes it, and it reads naturally in both kinds of check. One alternative is to turn the three states into an enum or named constants. That would touch far more logic, and the comparisons against 1 and 0 would have to change in every card. I want a pure rename with no semantic risk, so the comparisons stay numeric and keep exactly the same values.

Since the field is a public static, every reference has to move at the same time or the project won't compile. That means the declaration and assignments in fon_1, and both uses in each of fon_2 through fon_7. The other card scripts probably follow the same pattern, and any other script that touches `fon_1.a` would break too, so I need to search the whole project for it. The inline comments that mention `fon_1.a`, including the summary on fon_2, should be updated with the new name so they don't go stale. Fields serialized by Unity are not affected, because statics are not serialized. No scene or prefab data should depend on the old name, but I'll confirm that.

No behaviour should change, so a test only needs to pin the existing rules. A release with the swipe state at 1 and the card far from its target keeps gliding. A release at 0 with no drag selects an owned background or starts a purchase. A release during a drag or glide does neither. A clean compile with no remaining reference to `a` is the main check.